Rune spawners recompute their price and restock time on every call that sets a level, even when the level hasn't changed. The "only on change" check compares the wrong values. It should skip work when the level is unchanged, while still initializing correctly on the first call.

Right now `SetPriceLevel` compares `_price`, the computed price, against the incoming level, so the check almost never matches and the price lookup runs every time. `SetCooldownLevel` is worse. It writes the level into `_cooldown`, overwrites it with the restock time, and then compares the next level against that time. Meanwhile `_cooldownLevel` is never assigned. The fix is to compare against the stored level fields, `_priceLevel` and `_cooldownLevel`, and to store the level in its own field rather than the computed value.

There is one edge case with that change. Both level fields default to 0, so a first call with level 0 would be skipped and leave the price and cooldown at zero. Starting both fields at -1 makes the first call always initialize. A test should check that the first call with level 0 sets the values, and that a repeated same-level call does not recompute them. The comment in the price path mentions side effects tied to runeData loading, and those probably still need a look.